The news filter controller has three problems. When a page number lies past the news actually fetched, the latest, by-category, by-tag and similar filter paths throw from the list slice instead of returning nothing. The data readers used to build filters are never closed. The one-time ModuleDeleted subscription can be made twice when two first requests arrive together. I want an out-of-range page to give null like the other "nothing here" cases, readers released even on early return, and the delete handler subscribed exactly once. This matters because it stops page errors, connection leaks and duplicate cleanup runs.

Today the method that looks up a module's filter starts by checking the static bEventRegistered flag. If the flag is false, it subscribes DeleteDataFilters to ModuleController.ModuleDeleted and then sets the flag. The check and the set are not guarded. Two requests that enter at the same moment can both see false and both subscribe, and after that every module deletion runs the cleanup twice. I will add a private static readonly object and make the check-and-set one locked step. This is the usual double-checked pattern without the outer check. The cost is one uncontended lock per call, which I accept because this sits in front of a database lookup anyway.

In the paging branches, each filter type works the same way. It fetches ItemsToBeFetched items. If the fetch comes back short, it returns collNews.GetRange starting at filter.ItemsCount * PageNo. The existing comment says the short-fetch check is there so it "doesnt throw exception", but it only covers a short fetch and not a page start beyond the fetch. When PageNo points past the data, the start index exceeds Count and GetRange throws. This applies to the latest, LATEST_BY_CATEGORY, by-tag and the string-keyed filter branch.

The fix is a guard in each branch, placed before the short-fetch slice: if collNews.Count is below ItemsNeeded, return null. I take ItemsNeeded to be the count the page requires to start, as computed earlier in the method. That should be checked against the GetRange start so the guard and the slice agree. Returning null matches what the method already returns when filter data fails to parse or nothing applies, so callers presumably already handle it. Clamping the page to the last available page is another option, but it would quietly show content the caller did not ask for. An empty list is a third option, but it would make this path differ from every other "no result" exit. The edge case to reason about is Count exactly equal to the page start. That should not hit the guard and should fall through to the slice, which then yields an empty or partial range rather than throwing. I need to confirm the second GetRange argument handles that correctly.

FillFilter and the method that fills the filter collection both take an IDataReader and never dispose it. FillFilter is worse, because it returns from inside the read loop on the first row, so any cleanup after the loop would be skipped anyway. Wrapping the body of each in using (dr) closes the reader on every path, including that early return and an exception from ActualRead. Behaviour is otherwise unchanged: FillFilter still yields the first row or null, and the collection still holds one filter per row.

The same reader leak exists in the news, category, tag, settings and count controllers, so those get the same treatment in this pass. The count lookups also re-read the value from the cache right after setting it, which can throw on eviction. Returning the freshly read count there fits the same "don't throw on ordinary conditions" goal.

Tests should pin down the following. A PageNo well beyond the available news returns null for each affected filter type rather than throwing. A page ending partway through the data still returns the partial slice. Concurrent first calls leave exactly one handler attached, so deleting a module runs DeleteDataFilters once. FillFilter on an empty reader returns null, and the reader is closed after both FillFilter and the collection fill, including when the first row is returned early.